The Lobby UI binding classes carry dead weight. They have child-lookup fields that nothing reads and CreateInstance factories that nothing calls. UISceneBgCom, for example, binds imgBg and exposes a factory, yet its art is driven entirely by the ctrlState gear. We want this unused surface trimmed so the bindings reflect what the code actually uses.

UISceneBgCom currently resolves imgBg as a GLoader in ConstructFromXML and offers a static CreateInstance that wraps UIPackage.CreateObject("Lobby", "SceneBgCom"). The backdrop switches because the package's gear follows ctrlState, so script never needs the loader handle. Instances probably come from the package by URL or as children of other components rather than through the factory. I'll keep ctrlState and URL and drop the field, its lookup, and the factory. I'll also reword the summary so it no longer names imgBg. The same cleanup applies across the sibling bindings, such as UIRecyclingAnmCom, UIRoleCom and UISeaFrame, as well as the quiz and rate-us frames.

Before deleting, I need to search the whole project for any reference to imgBg or UISceneBgCom.CreateInstance. If anything still uses them, the build will fail. Reflection or string-based lookups would not show up in a compile, so those still need a look too. A child that is no longer bound still exists in the package, so the visuals should be unchanged. To check this, a test should construct the component from the package, set ctrlState's selected page to a scene id, and confirm that the backdrop still switches.